A numeric parameter with scale 18 does not accept a negative value correctly: typing "-12" into its property grid does not come back as -12, although the positive value of the same size converts fine. The minus sign should not use up one of the integer digits the scale leaves, so negative numbers keep all their integer digits.

SmuDecimalTypeConverter reads the parameter's scale from the row behind the property (SmuObjDiscr over the "scale" column) and, probably, works out how many integer digits are left for the value. It seems to measure the integer part as text, so a leading minus sign counts as a digit. At scale 18 the room is tight enough that "-12" gets cut short or rejected where "12" does not. I would rather count digits on the number without its sign, or strip the culture's NegativeSign (and a possible leading plus) before measuring, than give negatives an extra slot in the limit. Widening the limit would let positive values through with one digit too many. Leading zeros, and the sign under cultures other than the invariant one, still need a look.

A test should build a one-row parameter table with type "numeric", scale "18" and a value column, wrap it in a SmuSortablePropertyBag, take the property descriptor through TypeDescriptor, and pass "-12" to ConvertFrom under the current culture. The test pins that the result is exactly -12m.